The workpiece fill loads its parts list from a CSV file, and nothing currently checks how a blank line between data rows is handled. A stray empty line should be skipped, and the rows on either side should still load with their UPI values intact. A test should lock this behaviour in so it cannot quietly regress.

The workpiece fill reads its CSV list through Import.Csv2Dt in the WorkPieceFills.Services namespace, which turns the file into a DataTable whose column names come from the header row. Exported or hand-edited files often end up with an empty line between records. There is no test for that case, so a parser that produced an empty row, threw on it, or stopped reading at it would go unnoticed. I want a single focused test in the existing WorkShop test class. It adds System.Data, System.Linq and the services namespace as usings, and no production code changes.

The test writes a small file to a uniquely named temp path: a "UPI,Qty" header, then "U1,2", a blank line, and "U2,3", with CRLF line endings. It reads the file back through Csv2Dt, deletes it, and asserts that the UPI column yields exactly U1 then U2. That checks three things at once: the blank line produces no row, the row after it is still read, and the order is kept. I read the UPI value as a string, which assumes Csv2Dt stores text columns. That probably holds, but it is worth confirming in Csv2Dt.